The handle check that every accessor and enumerator runs before touching native state goes through a call named `ConsoleInitializer.crw`. That name says nothing about what the call does, so the code is hard to read and maintain. The check should sit under a name that states its purpose, and behaviour should stay exactly the same.

Today both blip enumerators call `ConsoleInitializer.crw(this)` twice. The first call comes before they snapshot the count and the version. The second comes inside the loop, before they compare `this.count` or `this.index` and re-count the styles or entities. The call's job is to make sure the handle is still valid before any native read. The containing class and the short name hide that. I am moving the check under the name `HandleValidator.Validate` and updating every call site.

The other choice would be to keep `crw` and add comments at each call. That leaves the misleading home in place, so I prefer the rename. The enumerator logic, the dual count/version comparison, and the validation points stay exactly as they are. The same replacement has to reach every caller: `GameHandleBase`, `HandleableBase`, `SpawnedObject`, the ped setters, and `SequencePedTask`, which currently calls `ConsoleInitializer.Validate`. I still need to search the project for any leftover references. Tests should confirm that enumerating an invalid handle still throws, both at the start and partway through, and that a count change mid-enumeration is still detected.